The StartTests class cleans up after itself in two places. Each cleanup deletes the other office's CL_TOTAL rows that a test saved and switches obj_Shared.DefaultSettings_CODUOZ back to OFFICE. The two are written differently. One opens the table adapter's connection and runs the DELETE on it directly. The other builds a parameter from that adapter's connection but runs the DELETE through OleDbHelper on obj_Shared.ConnectionString. The cleanup should be written once and used by both tests, so the two always tidy up the same way and any later fix is made in one place.

Both Finally blocks in StartTests do the same job. They remove CL_TOTAL rows where CODUOZ equals OTHER_OFFICE, then set obj_Shared.DefaultSettings_CODUOZ back to OFFICE. The first block opens the connection of a new cl_totalTableAdapter, builds a command with a positional "?" parameter, runs it and closes the connection. The second block, in SettingsKeptForTheNextStart, takes a parameter from that adapter's connection but hands it to OleDbHelper.ExecuteNonQuery with obj_Shared.ConnectionString. That connection string may not be the one the adapter uses. It also mixes objects from two different connections, and whether that works depends on the provider. This still needs a check.

I will move the first form into one private sub, ForgetOtherOffice, and call it from both Finally blocks. I prefer that form because it runs against the same connection the adapter reads CL_TOTAL from, so the cleanup hits the same database the tests check. Keeping the OleDbHelper form would tie the cleanup to obj_Shared.ConnectionString staying in step with the adapter. The other test files are getting similar helpers for repeated key presses and grid edits, so a shared helper fits that pattern.

One edge case: if ExecuteNonQuery throws, the connection is left open and the office is not reset, as before. A Using block would be tidier, but I am keeping the behaviour unchanged. Nothing else in StartTests has to change. The tests themselves stay the same. What matters is that after either test the other office's row is gone and DefaultSettings_CODUOZ is back to OFFICE, so later tests start from a clean state.